When the server goes away, the client only notices once it next tries to send something, such as a shot or a desk switch. A player who is idle never sees the "网络连接异常，请重新登录..." message. A closed connection should be noticed and reported without any user input.

Right now the fish-scene test only gets the disconnect message by holding the mouse down mid-screen through `EngineHost.SetMouse`, so a shot gets fired and its send fails. The card-table test works the same way: inside the `World.Until` loop it keeps clicking `btnSwitchDesk` until `tipConnectError` shows. Both comments say it openly: a closed peer is noticed only when a send fails. That is the real defect. It is in the client's connection handling, probably because the receive side does not treat a closed or ended stream as a disconnect. So I need to fix detection there, so that a closed peer raises the same error path the failed send already uses. Adding a keepalive send would only hide the problem.

Once that works, the workarounds in the tests are wrong, because they would mask a regression. The fish test should just call `server.Stop()` and wait for `MessageBox/Message`. It still checks the label text, clicks confirm and expects `SceneLogin`. The card test should wait for `tipConnectError` with no clicks. Both tests then pin down that an idle client reports the lost connection by itself.